The skill card layout still hardcodes its text-area top coordinate (652) and the form label's vertical bounds (30 and 120). Other card types draw from shared layout values. So if the shared text-area position or form band changes, the skill card's cost labels and divider line end up misaligned with the other cards. The skill card's layout should follow the shared card geometry so all card types stay consistent.

Right now drawForm centers the form string between FormX1/FormX2 horizontally but uses the literals 30 and 120 vertically. drawText places the "コスト" label and the skillcost value in boxes whose top is the literal 652, bounded by TypeSkillCard.SkillX and SkillY. drawPartitionLine draws the vertical divider at SkillX starting from 652. Other card code already anchors these cost boxes to TypeCard.TextAreaY, and in one place it still mixes TextAreaY with 652. The number 652 is probably meant to equal TextAreaY, but keeping the literal means any change to the shared value breaks alignment silently. I'm replacing each 652 here with TypeCard.TextAreaY, and 30/120 with FormY1/FormY2. This mirrors how FormX1/FormX2 are already used, and I'm assuming FormY1 and FormY2 are reachable from this class the same way. I'm not adding skill-specific constants, because the whole point is that these boxes share the common text area.

The same class of literal exists in the other card's need/base_power boxes and basepower_x divider, so those should switch to TextAreaY too. I'd still check that TextAreaY and FormY1/FormY2 currently equal 652, 30 and 120. If they do, the rendered output is unchanged. A rendering comparison of a skill card before and after should confirm it is pixel-identical, and that the cost boxes and divider line up with the text area.